Our shared dialog window only has room for its main content above a right-aligned row of buttons. Dialogs that need something beside those buttons have nowhere to put it. The connection dialogs are an example: they want a Test button or a short hint at the bottom left. Please give the dialog a place to the left of its buttons, on the same bottom row, that callers can fill with any content.

Today the constructor builds a DockPanel, docks buttonRow (a right-aligned StackPanel with margin 8) to the bottom, and lets contentHost fill the rest. Nothing can share that bottom row, so a Test button would have to live inside each dialog's content, away from OK/Cancel. I'll add a second ContentControl, infoHost, and wrap it together with buttonRow in an inner DockPanel. That inner panel is docked to the bottom of the outer panel in the place buttonRow used to take. infoHost docks left, gets margin 8 and is vertically centred so it lines up with the buttons. buttonRow is the last child and fills the rest, and its right alignment keeps the buttons at the right edge.

I'll expose infoHost through an InfoContent property that mirrors the existing Content wrapper over contentHost. I prefer this to a second StackPanel of buttons because it lets callers place anything there, a hint as well as a button. The presenter-side wrapper needs a matching InfoContent that forwards to the dialog. When InfoContent is null, the empty ContentControl probably adds only its margin, so existing dialogs should look almost the same. That still needs a quick visual check. A test should set InfoContent and confirm it sits left of the buttons while the buttons stay right-aligned.